The overhead health and mana display code in guihpbar is hard to read. It wraps simple expressions in extra parentheses: the reads of health and mana from PlayerCore, the screen-position math, the colour assignments and the label strings. It also stores the projected screen position in a variable with the unclear name qso. Anyone touching the OnGUI drawing has to untangle this noise first. I want this code cleaned up so it reads plainly, with a descriptive name for the screen position. What is drawn, where it is drawn and when it is drawn must not change.

Right now Update pulls hp and mp from the PlayerCore component with redundant outer parentheses. The mmp, mhp and nom lines next to them already use the plain form, so the two styles sit side by side. In the GUI drawing, a Vector3 named qso takes the result of BANK.camer.WorldToScreenPoint on transform.position. Its y is flipped against Screen.height. Two GUI.Box calls then draw "hp / mhp Health" in red and "mp / mmp Mana" in blue, 25 pixels apart. A white label gives the name and level 40 pixels below the anchor. Every one of these expressions except the white label's is wrapped in parentheses that do nothing, and qso tells the reader nothing.

I'm keeping this purely cosmetic. I'll strip the redundant parentheses and rename qso to screenPos in every use, including the label's Rect. The one place to be careful is the string concatenation. The old nesting was ((hp + " / ") + mhp) + " Health". Plain + in C# is left-associative, so the same text comes out either way. For the Rect arguments, screenPos.y + 25 and + 40 keep their values. The y flip still subtracts screenPos.y from Screen.height, so positions don't move.

I'm leaving the rest alone. That includes the long visibility condition with its repeated Inventaire GetComponent casts, the repeated PlayerCore lookups in Update, and the networkView check. Caching those components would also shorten the code, but it touches lookup timing and goes beyond a readability pass. Nothing else should need to change, since qso is a local. A check should confirm the boxes and label render with identical text, colours and offsets for a remote player in view, and still do not render while the inventory, equipment, craft or NPC panels are open.